When a series has an empty cell (a missing value), the custom data grid in the wizard shows it as a number rather than as empty. Saving the wizard then turns the gap into a real value. Empty cells should show as "(null)" so they stay empty after the round trip, while a real zero still shows as 0.

The grid-filling loop handles two cases. A point that is not visible, or one past the series length, becomes "(null)", which the save code treats as empty. Every visible point instead gets `series.GetValue(SeriesComponent.Y, j)`. A missing value is probably still a visible point whose value reads as some number, so the gap gets written into the table as a number. After the dialog closes it is no longer empty. The cue for a missing value seems to be that `GetLabel(SeriesComponent.Y, j)` returns null. Inside the visible branch, I write "(null)" when the label is null and the value otherwise. I prefer this to testing the value, because a zero has to stay 0 and cannot be told apart from a gap by its value.

In the existing wizard test, series 1 has a zero at index 0 and a gap at index 1. The test should check that cell [1,0] reads "0" and cell [1,1] reads "(null)". After Finish, it should check that point 0 is still visible and that the label at index 1 is still null, which shows the gap came back empty.